When a refund form for one sale is open and the same user opens a refund for a different sale in another tab, saving the first form can record the refund against the wrong sale. Each tab should keep refunding its own sale.

In the refund test, the page under test probably keeps the selected sale somewhere shared by the user's session rather than tied to the open form. Today the test opens the refund for one sale, checks the field, and saves. Nothing shows that the selection survives while another refund is opened. If opening "Reembolsar" for the row "2;0" overwrites the shared selection, SalvarVoltar on the first form would refund or read the wrong sale. The page code that stores the selection still needs a look to confirm this.

The sibling test for devices uses the same pattern: open a second item in between, then save the first. I add a step that opens the second refund from a fresh search between opening and saving. The existing checks then pin the outcome. The success alert must still appear, and the AUTORIZACAO or TX_ID stored in RECPOS_TRANSACAO_REEMBOLSO for this sale's TRANSACAO_ID must still equal the expected value. The page fix itself belongs to the refund page.